The constructor of the WeChat mini-program QR dialog in App.Sharing is hard to read. The same panel or button is often held under two local names: the root layout, its Controls collection, the two-column button row, the guide button and the back button. Anyone editing the dialog has to work out which name means which control. I want each control to have one clear local name, so the layout code reads straight through. The dialog must look and behave exactly as it does now: same rows, same button order, same Esc behaviour and same dialog result.

Today the constructor builds a five-row TableLayoutPanel. It first calls it `root`, then aliases it as `layout`, and uses `layout` for everything after that. The same thing happens elsewhere. The hint label is added through `layoutControls`, which is only `layout.Controls` under another name. The bottom panel is created as `buttonRow`, aliased to `buttons` for its column styles and its children, then added to the root under the original `buttonRow` name. The two buttons are built as `openGuide` and `back` and then copied into `guideButton` and `backButton`. None of these aliases adds anything. Each pair points at one object, so anyone reading has to track which names are the same control.

The fix is to give each control one name and use it from creation onward. I keep `layout`, `buttons`, `guideButton` and `backButton`, because those are the names already used where the controls are wired up. `backButton` in particular is what `CancelButton` is assigned from. The hint label goes in through `layout.Controls.Add`, like every other row. I could keep the first names instead (`root`, `buttonRow`, `back`), but that would mean renaming more of the later uses, including `CancelButton`. It would also leave the root panel with a name that differs from the one the rest of the method uses.

None of this changes behaviour, because only local variable bindings move. The root panel still has Dock Fill, Padding 22, one 100% column and RowCount 5. It still has an AutoSize first row and a Percent 100 second row, so the QR image takes the leftover height. Status, QR picture, hint, retry and the button row still land in rows 0 to 4. The button row still has two 50% columns and AutoSize. Its children are still added without explicit cells, in order, so the guide button stays on the left and the back button on the right. The back button keeps its text choice, which depends on `kind == "referral"`, and its `DialogResult.OK`. It is still the `CancelButton`, so Esc closes the dialog with OK, as the comment says.

One thing I must still check is the rest of the constructor and any lambdas or handlers further down the method. If anything there uses `root`, `buttonRow`, `openGuide`, `back` or `layoutControls`, those names no longer exist and the uses must switch to the kept names. I expect the click handler for the guide button and the deferred QR load, probably in a Shown handler, to refer to `guideButton`, `retryButton`, `statusLabel` and `qrPicture`. If so, nothing beyond this block needs to change, but the compiler will settle it.

A plain form like this is unlikely to have much test coverage. A lightweight check is still useful and worth pinning down. Construct the dialog for both kinds and assert the following: the first child control is a TableLayoutPanel with five rows; `GetPositionFromControl` puts the nested button panel in row 4; that panel holds the guide button and then the back button; `CancelButton` is the back button; and its `DialogResult` is OK. Also assert the back button's label differs between "referral" and the other kind, so the conditional text is covered.

Since nothing visible should change, I will also open the dialog once at the minimum size of 390 by 520. I will confirm the hint label's vertical padding and the QR picture's minimum size still give the same layout as before the cleanup.